When someone changes the recorded date of a transcribed note, the note file does not always follow. If the queue no longer remembers the exact date line it wrote into the note, the stored job gets the new date but the line in the note keeps the old one. The note should always end up showing the date the person chose, even for notes written before that line was tracked. The queue must also keep building against the reworked recorded-time, note and progress types it depends on.

Today, changing a note's date passes `lineWas` to `_notes.SetRecordedAtAsync`, and that value can be null when the queue does not have the line it wrote. In that case the notes side has nothing to look for, so the date line in the note file stays as it was. I want to call `_notes.ReplaceAsync` instead and, when `lineWas` is null, pass `WrittenBefore(job, duration)`. That rebuilds the line the queue would have written at transcription time from the job and its duration, so there is always an old line to find and replace. I prefer this to letting the notes layer guess at a header, because the queue is the code that wrote the line. The existing catch around the call stays as it is, so a failure there is still handled the same way.

The other edits follow the reworked types. The recorded time used when a job is added now exposes `When` and `Precise` in place of `At` and `TimeKnown`. The pattern in the `FileName` sweep now tests `Time: false`; I still need to check that this is the right member on whatever `RecordedAt.FromName` returns. A user-set date is now `RecordedAtSource.User` rather than `ChosenAfter`, and any stored values or readers of the old name need checking. The progress value has probably become an immutable record struct, so the paused copy is made with `with { Paused = true }`. The comment about the copy stays true, and the value restored after dictation is unchanged.

Tests should cover these cases. Re-dating a note with no remembered line replaces the original date line. A date-only filename still marks the job `TimeUnknown`. The paused report does not change the progress reported once dictation ends.